In LevelController, the debug/cheat input handlers all parse the typed string into a local called `num`. One handler unlocks a level, one jumps straight to a level, and one adds score. Because the name is generic, it is hard to tell at a glance whether the value is a level index or a score, and the 1000 threshold between adventure and puzzle levels reads as arbitrary. I want these locals named after what they hold, so the handlers are easier to read and maintain. Behavior must not change.

Each handler follows the same pattern. It calls Int32.Parse on the input inside a try block, branches or acts on the result, and catches Exception. In the unlock handler, a value below 1000 goes to lastUnlockedLevelIndex and anything else goes to UnlockPuzzleLevel, followed by Save. In the jump handler, a value below 1000 sets levelIndex and lastUnlockedLevelIndex with GameType.Adventure. Otherwise it sets puzzleLevelIndex with GameType.Puzzle, and then it sends RequestRestartGameplayEvent. The score handler passes the value to ScoreCounterController.AddScore. Every one of these calls its local `num`, so the reader has to follow the value to its use to learn what it means.

I'll rename the local to `levelIndex` in the two level handlers and to `score` in the score handler. A bigger refactor is an option, such as pulling out the repeated GlobalPlayerDataProvider.getInstance().globalUserData chain or naming the 1000 threshold as a constant. I'm keeping this to a pure rename so it stays trivially reviewable and cannot alter behavior. In the jump handler, the local `levelIndex` now shares its name with the field globalUserData.levelIndex. The field is always reached through the member-access chain, so nothing is shadowed in practice, but I'll check that no bare reference to a field of that name exists in these methods.

The comparisons, branch bodies and exception handling stay identical. Parse failures still land in the existing catch blocks. The rename is local to each method, so nothing outside has to change. Any test here would only confirm unchanged behavior. For example, input "5" sets the adventure indices, "1005" goes down the puzzle path, and non-numeric input still falls into the catch. This is probably best covered by a compile check plus a quick manual run of the debug commands.